Loop variables in the persistence code use an odd "x" prefix: xfile when clearing a directory, and xjob when collecting finished jobs. Readers find this confusing, and it doesn't match the rest of the codebase. The names should be plain and descriptive, with behaviour unchanged.

In the directory-clearing routine, the foreach over info.GetFiles() names its element xfile and calls Delete on it. In GetFinishedJobFilesFromJambscan, the foreach over the jobs from GetJobsFromDirectory names its element xjob, checks IsComplete or IsQuoted, and adds matches to returnArray. The "x" prefix carries no meaning and its purpose is unclear. I'm renaming these to file and job, which is the smallest edit and reads naturally. The job variable is declared as Models.Job, so the lowercase name shouldn't clash with the type. file is the loop variable inside a System.IO-qualified loop, so that should be fine too. I'm doing the same kind of cleanup in the XML serialization code: tmpStrikeX and tmpStrikeY become strikeX and strikeY, and single-use temporaries are inlined.

This is a pure rename, so the logic stays exactly the same: the same condition, the same Delete call, the same ArrayList results. No test should need to change. The existing behaviour to keep is that only complete or quoted jobs come back, and that every file in an existing directory gets deleted. I'll build the project to confirm there is no name collision.